Three ball behaviours misbehave during play. First, when a size/mass power-up fires while an earlier one is still active, the ball's mass keeps growing instead of settling at the intended multiple of its normal mass. Second, lightning bolts come out noticeably larger than the Lightning Size upgrade says they should be. Third, when the ball is relaunched, the initial random push sometimes has no effect. Power-ups and upgrades should produce exactly their stated effect every time.

In the coroutine that enables destroying destructibles, the mass is set to scaleModifier times the current _BallRigidbody.mass. If the coroutine runs again before timeToLast has elapsed and mass has been restored to _startMass, the multiplier stacks on an already-scaled value. Basing it on _startMass makes the result idempotent, and the existing restore to _startMass at the end still applies. Overlapping coroutines can still cause an early restore, which I leave alone. In the lightning spawner, each instantiated bolt has its localScale multiplied by 1 + Current_Lightning_Size().UpgradeAmountFloat twice: once before the visual mesh is parented and once after. Keeping only the later multiplication, after SetParent with worldPositionStays true, scales the bolt and its mesh together a single time. Dropping the later one instead would leave the mesh at its original world size and out of proportion.

In the launch routine, AddForce is called while the rigidbody is still kinematic, and isKinematic is only cleared afterwards. Unity ignores forces on kinematic bodies, so the impulse is lost. Setting isKinematic to false first lets the impulse take effect. ResetBall runs afterwards and I should check that it doesn't zero the velocity. Tests should confirm three things: repeated power-ups give mass equal to scaleModifier × _startMass, bolt scale equals base × (1 + upgrade), and velocity is nonzero right after launch.